The previous ride detail screen manages its own view model lifecycle in code-behind, and it gets it wrong. Each time the view registers, it forces the overlay spinner on and waits for the view model to clear it. When it unregisters, it wipes the binding context, and a context of any other type is discarded outright. The invoices button is also wired through a click handler instead of a binding. The screen should get its behaviour from bindings to its view model, with no busy-state or context juggling in the view, so that returning to it works predictably.

Right now `RegisterEvents` casts `BindingContext` to `PreviousRideDetailViewModel` and assigns the result straight back, so any other context type becomes null. For a matching view model it sets `IsBusy = true` and hands over `base.OnBackButtonPressedCommand`. `UnRegisterEvents` calls `Unsubscribe`, sets `IsBusy` to false and then nulls `BindingContext`, so the view comes back with nothing bound. `GetBindingContext` only returns `BindingContext` and adds nothing. The invoices button uses `InvoicesButton_ShowPreviousRideInvoices_OnClicked`, which casts the context and calls `ShowInvoicesCommand` by hand. Together these tie the spinner and the context's lifetime to view events the view model does not control, and the comments have to explain ordering tricks just to keep the casts working.

I am removing all three overrides and the click handler, and binding the invoices button's `Button.CommandProperty` to a view model command, the same way the edit button already binds `IsVisibleProperty`. A binding follows the context automatically and disables the button while the command cannot execute. A guarded cast in code-behind does neither. The `Extensions` using becomes unused and goes too. I keep the `ViewModel` property as it is. I need to confirm that the bound command name really is the one that opens the invoices and not the edit-invoice-details action. The old handler called `ShowInvoicesCommand`.

Some things still need a look. Who sets `IsBusy` now, and does the view model clear it on its own? Is the back-button command wired elsewhere, probably in `ViewBase` or the view model? And who calls `Unsubscribe`? If nobody does, subscriptions may outlive the screen. A test should open the screen, leave it, return, and check that bindings still resolve and that no spinner is stuck. It should also tap the invoices button and assert which view model command runs.